The geometry enum has a DungeonHall code, documented as a floor tile that is also a room enter. Room-enter detection only checks Enter, yet its comment speaks of DungeonHall. Room enters should have a single code, so the grids and comments stop disagreeing.

Right now GeometryEnums defines DungeonHall = 112, CharacterMarker as an alias of SimpleDoor, and BossGateKey = 114. In Room, the check that adds to roomEnters compares NonInteractableEntitiesArray cells only against GeometryEnums.Enter. The comment beside that check still says DungeonHall builds the floor tile. DungeonHall is probably a second name for what Enter already does, which is why the doc and the code drift apart. I could keep DungeonHall as an alias of Enter, but that keeps two names for one meaning. I would rather drop it and fix the Room comment to say Enter.

The risky part is BossGateKey. I plan to let it take its value implicitly after CharacterMarker, which gives SimpleDoor + 1. I still need to check SimpleDoor's value. If that value is not 113, BossGateKey moves away from 114. Any level data or grid writer that stores 114, or 112 for halls, would then be read differently, so I need to search the project for those literals and for any other DungeonHall references. A test should pin two things. A grid with an Enter cell should put its floor tile into roomEnters. A BossGateKey cell should still build no entity.